The placeholder resources give a weapon manager for the "Undefined" and "None" weapon IDs, though no weapon has those IDs and the real resources hold no manager for them. Placeholders should match: no manager for those two, while "Hand" still gets a manager with no weapon script.

Today, when a path under "Weapons/" ends in "WeaponManagerPrefab", the placeholder code strips that suffix and always calls MakeWeaponManagerAsset with the weapon name. NOT_WEAPONS lists "Undefined", "None" and "Hand" together as names that get a manager with no weapon script. That is correct for "Hand" but wrong for the other two. Because of it, code run against placeholders finds a manager where the real project finds nothing, and tests never reach the missing-asset path. I will split out a separate list of names with no manager, and return a null asset for those. I prefer this to special-casing inside MakeWeaponManagerAsset, because the list sits next to NOT_WEAPONS and says plainly which IDs have nothing at all. NOT_WEAPONS keeps only "Hand".

Returning null means WeaponManagerHandler must no longer assume a prefab exists for WeaponID.Undefined. For that ID it should set currentSceneWeaponManager to null, so that touches drag the boss as they do before any weapon is chosen. Whether "None" can reach that handler still needs a look. A test should pin three things. Loading the manager path for "Undefined" or "None" gives null. "Hand" still gives a manager with no weapon script. Selecting Undefined leaves no current weapon manager instead of throwing.